When the items list on the items page is exported to Excel, the group column holds the group's numeric id and not its name. That makes the spreadsheet useless for anyone reading it or re-importing it. The export should show the group name as it appears on screen, including Arabic names.

The items grid on /pages/items.aspx probably shows the group through a lookup or combo column tied to item_type_id. The on-screen text resolves to item_type.name, but the XLSX export triggered from the toolbar (ExportToXLSX) appears to write the raw key. So the spreadsheet gets the id. I still need to look at how that column is declared and fed. The cleanest fix is probably to make the exported value come from the name, either by joining item_type.name into the grid's data source or by letting the export use display text. Changing the data itself would affect binding and editing, so I'd rather not.

The test should create its own uniquely named item_type, using an Arabic prefix plus a short Guid so the name is unique and non-ASCII, and an item that points to it. It then posts the grid callback with TOOLBAR|ExportToXLSX, opens the returned workbook, and asserts that xl/sharedStrings.xml contains the group name. Any other fields the insert needs stay minimal.